The soundcard setup test tone, and the wait for its playback to finish, are computed with constants that mean unrelated things: a packet-monitor row limit used as "milliseconds per second", a baud-rate default used as a tone frequency, and a BBS disconnect retry time used as the longest allowed tone. The phase step also assumes a fixed 12000 Hz rate, while the sample count uses the configured capture rate. Retuning any of those settings would quietly change the tone's pitch, length or playback timeout. The tone should depend only on its own inputs and the real sample rate.

BuildSoundcardSetupTestTonePcm falls back to PacketBaudRateDefault when the frequency is not positive. It caps the duration at BbsAx25DisconnectRetryMilliseconds with a floor of 100 ms. It turns milliseconds into samples by multiplying by SoundcardLevelSampleRate and dividing by MaximumPacketMonitorRows. The phase step, though, divides by a literal 12000.0. The playback code after it sizes its timeout the same way, multiplying the buffer length by MaximumPacketMonitorRows and dividing by nAvgBytesPerSec. Those names probably hold 1200, a few seconds and 1000 right now, so the output is correct today only by coincidence. Changing the monitor row limit would change both the tone length and the playback timeout. The split between SoundcardLevelSampleRate and 12000.0 is a real hazard: if the capture rate ever differs from 12000, the sample count follows it but the pitch does not.

I'm writing literal 1000 for milliseconds per second and literal 1200 for the fallback tone, with a comment saying it is 1200 Hz. The phase step uses SoundcardLevelSampleRate so count and pitch share one rate. I'm not reaching for the baud-rate constant because a test tone frequency is not a baud rate, even though 1200 Bell 202 happens to match. The cap on duration is a property of the setup dialog, not of AX.25 disconnect handling, so it gets its own SoundcardSetupTestToneMaximumMilliseconds constant, defined next to the other constants. Its value needs a check against BbsAx25DisconnectRetryMilliseconds so that the longest allowed tone stays the same. The same cleanup of borrowed constants is going through other files, so this fits that pattern.

A test should pin the following:
- A 1000 ms tone yields SoundcardLevelSampleRate stereo 16-bit frames, which is four bytes each.
- Durations below 100 ms and above the cap are clamped.
- Zero or negative frequency produces a 1200 Hz tone.
- The zero-crossing rate matches the requested frequency at the configured sample rate.
- The playback timeout equals the buffer's play time, but at least 100 ms, plus 2000 ms.

Because the bytes-per-second figure comes from nAvgBytesPerSec, it still needs a check that it matches the four-byte frame layout.